In the project window, removing the picture after a save does not count as an unsaved change. Closing the window then gives no prompt and the old picture path stays stored. Removing the picture should ask to save on close, and answering Yes should store an empty path.

The click handler for btnBildLoeschen clears picBild.ImageLocation, sets BildPfad to "" and shows the KeinBild resource. It never enables btnSpeichern. The close logic probably uses the save button's state to decide whether to ask "Es wurden noch nicht alle Werte gespeichert.\nSollen diese nun gespeichert werden?". If so, removing the picture right after a save lets the form close silently and the removal is lost. I will enable btnSpeichern at the end of that handler, the same way other edits mark the form dirty. I am not adding a separate flag, because the button state already drives the prompt.

For the test, I save the new project "Netzteil 5 V" and click btnBildLoeschen. Closing must show exactly that prompt, and answering Yes must leave BildPfad as "" in Projekte. Closing disposes the form, so I reopen the project with a new Projekt(Verbindung, "Netzteil 5 V") before the existing description-change check continues.